On a lead's details screen, choosing an entry from the actions menu (for example "Corretores") does not reliably open the chosen page. The action can fail to open, and the same choice can fire again when the user comes back to the lead page. Picking a menu entry should open its page exactly once. Coming back to the lead should not repeat the last action.

Right now OpenMenuCommand sets PopupId to -1 and pushes the CustomDialogNavigation modal. The PopupSender change handler then parses the value, and if it is LeadsDetailsActions and PopupId is 0 or more, it calls MenuAction(PopupId) straight away. Two things go wrong. First, Shell hands the last result back each time this page comes back on top, and PopupId still holds the old choice, so returning from the realtor list fires the action a second time. Second, the result arrives while the modal is still closing, and pushing the next page in the middle of that navigation is probably what makes it fail to open.

I'll add a menuOpen field, set it when the menu is pushed, and act only while it is set, clearing it at once. Resetting PopupId alone wouldn't help, because the replayed value comes from Shell and not from our own state. I'll copy PopupId into a local and run MenuAction through Device.BeginInvokeOnMainThread, so the push happens after the dismissal. The reset of PopupSender stays as it is. A test should open a lead, tap more.png, tap Corretores, and land on RealtorListPage. Going back should leave the user on LeadsDetailsPage.